The instrument readers each use their own names for the shared enums: the reader's starting state, how a serial WriteAndRead call handles a failure, and how device menu items are activated. The TS2500 reader uses Virgin, None, Always, HighAndLow and High, while other readers use NotInitialized, Initial, Loaded, ReportNone, NoHandling and others. These shared enums are being reduced to one set of descriptive names. The TS2500 reader must use that set and keep its current behaviour: readers become ready, error-code queries log a readable result, and hidden menu items follow the full-menu-tree setting.

The TS2500 reader has three places that depend on the shared enums. First, CreateObject builds an MTS2500Reader and promotes it to StateE.Ready only when its state is still the initial value, which it currently calls StateE.Virgin. Second, every setter (PS, R1, R2, TS, FS), the polling reads ("?", "?SP", "?VP") and the RUN/STOP commands do the same thing when a write comes back null. They send "?ER" with ExceptionHandlingE.None and append the result to a Logger.Error message. Third, CreateTree picks menu activation values. It uses ActivationE.Always for normal items. For hidden items it uses HighAndLow or High, depending on ShowFullMenuTree.

The shared enums are getting one vocabulary, and the other readers are moving to it too. The untouched initial state is called Undefined everywhere. The mode that hands back an empty string instead of raising is ReturnStringEmpty, next to ReturnNullString and ThrowException. Menu activation becomes Enabled, Disabled and Hidden. The TS2500 file has to follow the same renames, or it breaks against the renamed enums and ends up as the one outlier again.

For the state check I only swap Virgin for Undefined. The logic around it stays as it is: promote to Ready only if the constructor left the reader untouched. I am not adding a special case for the old name.

The "?ER" calls need more care. Each one sits in a failure branch and its result goes straight into a string concatenation for the log. The mode I want returns an empty string when the follow-up query also fails. That keeps the log line well formed and does not throw from inside an error path. ReturnNullString would also be valid for concatenation, but the Virtual primary calib reader is moving to ReturnStringEmpty for its "?ER" lookups, and I want the same choice here. The main commands stay on the default WriteAndRead overload, because their null check is what triggers the "?ER" branch in the first place. I still need to confirm that ReturnStringEmpty really matches what None did in LockableSerialPort, particularly whether None used to swallow exceptions.

For the menu, normal items get Enabled. For hidden items I read the old HighAndLow/High pair as "visible in the full tree, otherwise not". With ShowFullMenuTree on they become Disabled, so they show up but cannot be used. With it off they become Hidden. I am rewriting the comment to say exactly that, since "high and low" explained nothing. I also need to check that NaviItemBase renders Disabled and Hidden the way HighAndLow and High used to, and that no caller maps the old values somewhere else. The RotronicHygroGen tree is moving from EnabledForAdvanced and similar names at the same moment, so the rename has to be complete across all readers.

A test should cover three things. CreateObject returns a Ready reader when the constructor leaves the state at Undefined, and returns null when the constructor sets anything else. When a simulated port fails both the command and the "?ER" query, the setter logs a message with an empty error code and does not throw. The TS2500 menu tree marks hidden entries Disabled when ShowFullMenuTree is true and Hidden when it is false, while normal entries stay Enabled.